The armoury option in the example shop menu has no test yet. Choosing it should open a trade with the current town and offer ten of each item the mod's shop code stocks, in the order listed there and named readably. I want a test that pins this down and keeps following the shop code when items are added or reordered, rather than going stale.

The existing tests drive the menu through a `Run` helper with starting gold and typed input. They check the denars messages, the hero's gold and the party roster, but nothing covers option 3, the armoury. The stock comes from `GetObject<ItemObject>("...")` calls in the shop source. Writing out a long list of item names by hand would drift from that source, so I read the ids straight from SpecialGears_Shop.cs. I find it from the test file's own location with `CallerFilePath`, going up one level to src, rather than relying on the working directory, which differs between runners.

Each id becomes "10 " plus a title-cased name, with the `ks_` prefix dropped and underscores turned into spaces. `InvariantCulture` keeps the casing from changing with locale. I assert that there are 46 ids, so a broken regex or a moved file fails loudly instead of matching an empty list. The output should then contain "Trade with Ravenhold", the items in source order, and "Gold: 0" when started with 0 gold. This needs the System.Linq, Regex, Globalization and CompilerServices imports.